The distortion sheet's scale does not follow distance the way the tiers intend. Any distance-to-`distDiv` ratio under 0.5 ends up at the smallest scale, 0.002, so the sheet looks the same near and far. The graded values in between (0.0189971, 0.013, 0.007, 0.0035) never take effect. The wanted behaviour is that a ratio under 0.5 lands on exactly one tier, chosen by the first threshold it falls under. A ratio of 0.5 or more should keep 0.035. Only x and z should change, and y should be kept, so the ripple scales by distance as designed.

In the distance update, `num1 / distDiv` is checked against a series of thresholds. The chain starts with a check at 0.07, then goes on through 0.1, 0.2, 0.3, 0.4 and 0.5. Each block writes x and z of `distortSheet2.localScale` and leaves y alone. The checks from 0.1 up are separate `if` statements rather than one chain. For a small ratio every one of them is true, and each writes over the one before. The last, under 0.5, always wins with 0.002. The existing comment even describes this overwrite. So the tiers at 0.0189971, 0.013, 0.007 and 0.0035 are dead for all practical purposes.

The fix I want is the smallest one. I will turn each later `if` into `else if`, so the first matching threshold decides and nothing after it runs. I could reverse the order of the checks instead, from 0.5 down to 0.1, and keep them unchained. But that still writes the scale several times per call, and the intent would be harder to read than a plain first-match chain. The `else` attaches to whatever `if` comes before it, so I need to look closely at how the block at 0.07 and the block that writes 0.035 are structured. The 0.1 branch must hang off the right condition, and the tier order must match the comment. Boundaries stay as they are: each check from 0.1 up is a strict less-than, so a ratio exactly at a threshold falls to the next tier. Some checks divide as float and others as double against float constants; I am leaving that as is. I will also rewrite the comment so it describes the tiering rather than the overwrite.

The theory test `J36_DistortRipplesOnceAndScalesByDistance` currently pins a case that expects 0.002, which only passed because of the overwrite. I will replace it with a mid-tier case, `distDiv` 40 expecting 0.007. That proves a tier between the extremes can actually be reached. The 0.035 case at `distDiv` 10 stays.